The tutorial lessons don't work on the screens our host builds. Their steps name buttons such as the top Standard Project, Milestone and Award buttons, the City and Sell Patents projects, the plant and heat conversions, the card hand, end turn, buy cards, corporation select, use card, blue action and scoreboard done, plus each list's scrollbar. None of these are marked, so a step can't find or unlock what it needs. The scoreboard also stays still, the card-view pages don't snap, and paging the expanded card view doesn't change the card shown. All of these should behave as they do in the game.

Right now the template builder fills each component and handles a few types in its switch. It adds canvas groups to the scoreboard, sets eight cards a page on the card views, and creates the parts of keyed lists such as the HUD top action buttons, the standard-project elements and the milestone and award elements. Nothing on these objects carries a TutorialButton or TutorialScrollbar, though the lessons look them up by type. The scoreboard's AnimationOrder is empty. The card views' ScrollRect has no content and no ScrollSnapRect. On ExpandPlayerCardsScreen, nobody listens to the snap rect's OnPageChanged.

For the buttons I want one table, not a scattering of switch cases. Each row gives the part (its class, or class[key] for a part of a keyed list), the field holding the button, and the ETutorialButtonType name. One helper, TutorialButtons, goes through the rows matching a key. I call it in two places: in the keyed-list loop with lPartType.Name + "[" + lPartKey + "]", and in the general component pass with the plain type name. The two key forms never collide, so a keyed part can't be marked twice. The field can hold a Button, but it can also hold some other component, a CanvasGroup or a GameObject. So I take the object it sits on and add a Button only if none is there. An empty field means the part's own object. HUD_EndTurnPanel needs that. A name that isn't a field on the part's type becomes a child of that name through TemplateBuilder.Child. That covers names like PlantConversion on HUD_PlayerTray if they turn out not to be fields, which I still need to check against the game types.

Each mark also gets a CanvasGroup, reusing the one already on the object if there is one. A step can then lock the button whatever the game does to its interactable flag. This matters for what the screen dump reports. A Selectable's interactable flag ignores parent canvas groups, so the dump would show a locked button as enabled. It should use IsInteractable() instead, which probably respects the groups.

The scrollbars get the same treatment, as a case in the switch. ActionPanelBase, MilestonesPanel and AwardsPanel each get a "Scrollbar" child with a Scrollbar and a TutorialScrollbar. Its ScrollbarType is StandardProject for the action panel and otherwise the class name with "Panel" removed. I still need to confirm that ETutorialScrollbarType really has Milestones and Awards. If it doesn't, GameTypes.Enum will fail when the template is built.

The scoreboard should animate the scores in the rules' order: terraforming, milestones, awards, greeneries, cities, then card victory points. I'll use AnimationDelay 0.5, AnimationDuration 0.75 and AnimationInterval 0.25, which keeps each category under two seconds. On ViewPlayerCardsScreen, and SellPatentPopupScreen which falls through to it, the ScrollRect's content becomes the ScrollContainer's RectTransform and it gets a ScrollSnapRect. I guard this with a type test, since the field might be null. ExpandPlayerCardsScreen already has a snap rect. Its ScrollRect needs the same content, and a persistent listener from OnPageChanged to HandleOnCardChange, so that whichever page it stops on is the card shown. Without that content the snap has nothing to page through.

A test should build each screen and check several things. Every table row yields exactly one TutorialButton of the named type, on an object with a Button and a CanvasGroup, with no duplicate Button where one already existed. The three panels carry correctly typed scrollbars. The scoreboard order holds the six types in sequence. The card views' scroll content is set, with OnPageChanged wired on the expanded view. The dump should mark a button disabled when its group locks it.